The Files tab leaves out files from the SITE_ADDDIR folders when paths use forward slashes, as they do on Linux. Files named after the chart's reference and files in that reference's own subfolder should both be listed once, with the bare file name as their description. Windows paths must keep working as they do now.

Today ucFiles finds loose folder files by checking each path for a backslash, the upper-cased reference, then a dot. That "\" + ref + "." pattern is what keeps AB123.pdf out when the reference is AB12. sFileNameToDesc also splits on a backslash to get the name. With "/" separators neither check ever matches, so nothing is listed and descriptions would be the whole path. I'll use Path.DirectorySeparatorChar in both places. It is still "\" on Windows, so behaviour there doesn't change, and the dot still guards against longer references. The comments around these spots still speak of backslashes.

The group-folder search has a separate problem. It calls Directory.GetDirectories on dr.Item(1) + sDir, which looks like the wrong path and isn't limited to the reference. So the inner loop probably runs once per subfolder, whatever its name, and reads the same sList folder each time. I'll ask for the subfolders of sDir whose name matches sList instead, so only the reference's own folder is used. That loop still builds its file path with a hard-coded "\", which needs a look too.

A test should pin down the results for reference "AB/12" with files AB12.pdf, AB123.pdf and AB12/sheet.txt. AB12.pdf and sheet.txt must appear once each, alongside the chart's AddFile rows, and AB123.pdf must not.